The float-message subclass carries its own copy of the packing logic, and it appears to duplicate what the base class already does. Two copies of the same wire format can drift apart. I want one packing implementation, with the packed output for these messages unchanged.

Today the subclass overrides pack(). It builds an ArrayList, writes the address and the typeTag with null padding after each, then appends packFloat for the first m_nbValidNumbers entries of numbers, and stores the result in binaryData. The base class's pack() appears to produce the same layout: null-padded address and type tag, then the valid floats in order. That makes the override redundant. I am deleting it rather than changing it, and moving its summary onto the base pack() so the behaviour is documented in one place. Without the override, ArrayList is no longer used in this file, so the System.Collections using goes too.

Before I rely on this, the base pack() still needs a look. It must read the same typeTag field that updateTypeTag() rebuilds, and it must stop at the valid count rather than at numbers.Length. The NbValidNumbers setter still calls updateTypeTag(), so the 'f' entries should keep matching the floats written. A test should fix the packed bytes for three cases: fewer valid numbers than array slots, zero valid numbers, and a change to NbValidNumbers after construction.